In the formula editor form, the text box and OK button are visible to the whole assembly, so other code can reach in and change their text or behaviour directly. These controls should be internal to the form, with the form owning its own state, so the dialog stays consistent and easier to maintain.

Right now frmEditFormula declares txtFormula and btnOK as Friend ReadOnly. Other code in the assembly can therefore read and set the text box contents or handle the OK button directly. btnCancel is already Private, so the form's encapsulation is inconsistent. I am making both fields Private so the form alone controls them. I am not wrapping them in a property that hands the control back, because that would just keep the leak under another name.

The risk is callers elsewhere in the project that probably touch txtFormula.Text or btnOK. They still need a look: any such access will fail to compile once the fields are Private. Those callers need to go through whatever members the form provides for passing the formula in and out. A build of the whole project is the main check. A test should confirm the dialog still sets the formula on open and returns the edited text when OK is clicked.